The patient info control exposes its events under a mix of unrelated naming styles. Some are named like click handlers, some like methods, one looks like an auto-generated button name, and the Xchange launcher is just a two-letter field. Anyone hosting the control has to guess which event opens a template, a module or the demographics editor. I want every outward-facing event renamed to one consistent scheme that says what it launches or does, so host code reads clearly. Behaviour must stay exactly the same: the same triggers, the same arguments and the same permission checks.

Every link and button handler in this control follows the same pattern. It checks that an event has a subscriber and then raises it. The names vary. The name and gender links raise EditDemographicsClicked. All template links raise InvokeNoteTemplate with false and a template name. Allergies raise button_Allergy_Launch_Modal, problems and diagnoses share ProblemAndDiagnosesLaunchModal, and medications raise MedicationLaunchModal. The email button raises EmailClicked, the view toggle raises ToggleInfoBarView, and the Xchange launch goes through a field called bi. Nothing is broken. The problem is that the public surface is hard to read and hard to wire up correctly.

I'll rename each one to a Launch…Event or verb-plus-Event form: LaunchModifyPatientEvent, LaunchTemplateEvent, LaunchAllergyModuleEvent, LaunchDiagnosisModuleEvent, LaunchMedicationModuleEvent, SendEmailEvent, ToggleViewEvent and LaunchXchangeModuleEvent. I considered keeping the old names as forwarding aliases for a transition period. That doubles the surface and risks a handler being attached twice, and the compiler already flags every stale subscription after a plain rename. So I prefer a clean break. I'm also not switching to the ?.Invoke idiom in this pass. The existing null-check-then-call form stays as it is, so the only thing that moves is the identifier, which keeps the rename easy to review.

The behaviour I must not disturb is subtle in a few places. Most template links run CheckTemplateAccess before looking at the subscriber, and the returned name (it is passed by ref) is what gets opened. The OB/GYN link and the phone link instead test for a subscriber first. The phone link also bails out when EncounterId is empty or when the relevant telephone template flag is off. The diagnosis event's integer argument picks the modal's tab: 0 from the problems path and 1 from diagnoses. Email passes EventArgs.Empty while the others pass null. In the Xchange path, having no handler means no request is made and no message is shown. After renaming, that early return has to test LaunchXchangeModuleEvent, and so does the later call with response.url. All of these orders and arguments stay exactly as they are.

Beyond this file, the event declarations themselves must be renamed, as must the raises in the view-toggle and Xchange code. Every host that subscribes to these events also has to change. Compile errors will catch += subscriptions in hand-written code and designer files. Anything that hooks events by string name, through reflection or configuration, would not be caught, so that still needs a look. XML doc comments on the declarations should be updated to match. Any delegate types named after the old events probably deserve the same treatment, but I'll check whether they are shared with other code first.

For tests, the main thing to lock down is that each UI trigger raises the renamed event with the same arguments as before. Template links should deliver false plus the name CheckTemplateAccess produced, and a denied access check should produce no event at all. The problems and diagnoses paths should deliver 0 and 1 respectively. Email should deliver EventArgs.Empty. A phone click with an empty EncounterId should raise nothing. The tests should also cover the no-subscriber case: every handler should return quietly without throwing, and the Xchange path should make no request when nobody is listening.

A final search of the solution for each old identifier should confirm nothing still refers to it. The old names are generic words like bi or EmailClicked, so the search has to be whole-word to avoid false hits.